The HyperLink control has a Url property, but it does not behave like a link. It looks like plain text: no hand cursor, no underline, no link colour, and no highlight on hover. Clicking it does nothing. It should look like a clickable link and open its URL in the user's browser when left-clicked.

At present HyperLink only declares UrlProperty and a Url wrapper. It inherits from some text control, probably TextBlock since it has TextDecorations, and nothing reads the Url. I'm setting the hand cursor and the underline in the constructor. I'm binding Foreground through a DynamicResourceExtension to "HyperlinkBrush" rather than a fixed brush, so themes can override it. When IsPointerOver changes, OnPropertyChanged rebinds Foreground to "HyperlinkHighlightBrush" or back to the normal brush. I chose this over styles with a :pointerover selector so the control carries its own look wherever it is used. Those two resource keys still need to exist in the theme resources, and I need to check that.

Clicks are handled in OnPointerReleased. It acts only when InitialPressMouseButton is Left and Url is non-empty, and in that case it marks the event handled. The URL goes to WebBrowser.Open, a new single place for launching the browser. It uses xdg-open on Linux and shell execute elsewhere, and exposes a swappable Opener. A test should replace Opener with a recorder and check two things. A left release with a Url records exactly that Url. A right release, or an empty Url, records nothing.